The pre-generated Entity Framework view for the ServicoNBS store set still queries TryDorviMexModelStoreContainer.ServicoNBS. The store container now has a different name, so this view no longer matches the mapping. It needs to query the current container so the ServicoNBS mapping keeps working.

Inside the Edm_EntityMappingGeneratedViews namespace, the generated view for ServicoNBS builds an Entity SQL string. It selects id, descricao, codigoNBS and Ativo from the store set. The FROM clause names TryDorviMexModelStoreContainer.ServicoNBS, but the store container now appears to be ZalroLixModelStoreContainer. A view that names a container the model no longer has will probably fail when EF validates or uses the pre-generated views. I change only the container name and keep the column projection and the True AS _from0 marker exactly as they are. The string is split across concatenated literals, so I break the name at the same literal boundary and keep the spacing and \r\n sequences intact.

Other generated views in this class may still refer to the old container, so I need to check them. The mapping hash that EF compares against the views might also need regenerating. The cleaner fix is to regenerate all the views from the current EDMX, because hand edits can drift. A test should check that the context loads and queries ServicoNBS without a view-validation error.